Several battle and card classes use meaningless local names such as flag1, opplay, list2, item3, current2, cadenceArg and maptodo. This makes the skill and range logic hard to read and review. Rename these locals so each name says what it holds, with no change in behavior.

In GetAllPossibleInput, the method gets the opponent of the current player and stores it as opplay. It asks MapDistanceComputer.GetAllowPosition for the slots within GetArea() around the player. It loops over those slots and sets flag1 when one of them matches the opponent's currentSlot coordinate, skipping the check when the opponent's currentSlot is null. If flag1 is true, it defers to base.GetAllPossibleInput. The logic is fine, but the names hide its purpose. I'll rename opplay to opponent and flag1 to opponentInRange.

This is a pure rename. The null guard and the equality comparison stay exactly as they are, and so does the early return. Other files get the same kind of cleanup in the same pass: the WuMhi lion action list, the move-through loop's deputy, the Helmet reflect cut-in, the map-slot loop, and the fire trap NPC actions. A rename doesn't need a new test. The existing behavior should still hold: the base inputs are returned only when the opponent stands in range.